Re-entering the narwhal arena trigger during the fight restarts the whole intro. That freezes the player again and stacks extra intro sequences. After the intro ends, the player should also be fully movable again, physics included. The intro should play once per fight, and re-entering mid-fight must not take control away.

Today NaarwaalKampfManager.OnTriggerEnter2D starts IntroSequenz every time the Player-tagged collider enters, as long as save.NarwaalBesiegt is false. The comment even says repeated entries before winning each start a new intro. IntroSequenz freezes the player, closes the doors and schedules dashes, so a player who drifts out of the trigger and back in mid-fight gets frozen again. It also gets another overlapping intro coroutine. At the end the intro sets p.canMove back to true, but it never sets the Rigidbody2D's isKinematic back to false. The freeze step probably sets it, which would leave the player moving without physics. That still needs a look.

I'd rather not tie the guard to save state or a dash flag, since those only change at other points in the fight. I'll add a per-instance bool that is set once the intro starts and checked in the trigger handler. That keeps it to one intro per fight and leaves saved wins as they are. The intro's final step also has to restore isKinematic to false next to canMove. The test should check that after the intro the player can move and is not kinematic. It should then trigger a second entry mid-fight and, after a step, check that canMove is still true.